The text encode/decode form calls its runtime setup and every string lookup through helper types and methods whose names are unreadable. This covers the short-key error messages, the control names, the label captions, the button glyph text, and the form's name and title. Nobody can tell from reading the form what these calls do, search for them sensibly, or review changes to them. I want the form, and the other forms that share these helpers, to call them by clear, descriptive names. Every string the user sees and every startup step must behave exactly as it does today.

Today the `TextEncodeForm` constructor first calls `lsj5N54AgXtBFjJG5Z.fhH30APpZnkgFRPdiV.vGFN9ojzAsZH1()`. It then calls `xSmEguMt91gNUhhm0QPQ(this)` and then `InitializeComponent`. Every string in the form comes from `NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.jiDmRUbnRW`, keyed by an integer. That includes the two errors raised when `keyEdit.Text.Length < 8` before encrypting or decrypting, and the `Name` of each control. It also includes the texts of `keyLabel`, `sourceLabel` and `resultLabel`, the two glyph buttons on `keyEdit`, and the form's own `Name` and `Text`. The behaviour is fine; the problem is that these names carry no meaning. That makes the form hard to read and near impossible to search for the runtime entry point or the string lookup.

My plan is to call the same two services through readable names in the `ManageOne.Runtime` namespace. `Startup.InitRuntime()` covers initialisation and `StringTable.Get(int)` covers strings. The form then needs only a `using ManageOne.Runtime;` directive. Every integer key stays exactly as it is, from 78484 up to 78836, so each lookup resolves to the same entry as before. I am only changing the name used to reach the lookup, not what it looks up.

One option would be to replace the lookups with literal strings in the form. I don't want that. The table is the single source for these texts, the existing comments already explain the two error messages, and inlining would change where strings live and how they are resolved. That is a larger change than this task asks for. The odd-named `xSmEguMt91gNUhhm0QPQ(this)` call is a separate matter and its purpose is unclear to me, so I leave it as it is. The encryption logic stays untouched, including the length check against 8 and the `DesEncrypt`/`DesDecrypt` calls.

Order matters. `Startup.InitRuntime()` has to remain the first statement in the constructor. `InitializeComponent` makes many `StringTable.Get` calls, and those probably rely on the runtime being set up first. The control `Name` values also come from the table. Any code that finds controls by name therefore depends on the keys resolving unchanged, which is another reason to keep the integers exactly as they are.

The same renaming has to go through the other forms and the diagnostics code. That includes `LinkmanImportFilterForm`, the `ManageOne.Diagnostics` handler and its `InitializeRuntime`, and the runtime helper that resolves type tokens, which becomes `TypeTokens.Resolve`. The form that uses `AppStrings` switches to `AppStrings.Get`. I still need to check that `Startup` and `StringTable` really exist in `ManageOne.Runtime` and delegate to the original implementations. I also need to check the using directive inside `Norsalia.ManageOne.Utils`. A nested `Norsalia.ManageOne` could affect how a qualified `ManageOne.*` name resolves, although a compilation-unit using should bind to the global namespace.

A test should pin down three things. First, `StringTable.Get` returns the same string as the old lookup for each key this form uses. Second, constructing `TextEncodeForm` still succeeds and gives the expected control names, label texts and form title. Third, a key shorter than eight characters still shows the error for both the encrypt and decrypt branches, and the result memo is left alone in that case.